The "Wykonawca" button in the repair-filter form calls ObjApp directly as if it were a function, which does not resolve to a real factory. It should open the usual dictionary lookup window over technical staff and contractors, the same way the other forms in the project do.

In BtWykonawca_Click the form checks that fWykonawcy is Nothing. It then fills the field with ObjApp(...), passing three eTypSlownika values, and casts the result to frmPozycjeSlownikow. Applying arguments straight to ObjApp like that is unclear, and it does not name any real method for building the lookup window. Across the project the same picker is built through several different names: ObjApp(...), New_frmPozycjeSlownikow, OpenXSlowniki, NewFormPozSlown, PVForm, and MdlSlowniki.CreateExplorerChooseMode. All of those call sites are moving to the single factory ObjApp.fPozycjeSlownikow, so this form should move too.

I keep the arguments, PracownicyTechn, Kontrahenci and Any, in the same order. The CType to frmPozycjeSlownikow may now be redundant if the factory already returns that type. That still needs a check, but keeping the cast does no harm. The guard that keeps only one window open stays as it is.

A test should pin down three things. Clicking the button opens the picker over those two dictionaries. A second click while the picker is open does nothing. After the picker closes, a new click opens a fresh one, which relies on the close handler probably resetting fWykonawcy to Nothing.